Editing the product grid crashes, or quietly writes wrong numbers. Typing text that is not a number into price, margin (rash), markup (rash_sj) or the assembly amount throws an unhandled parse exception instead of refusing the entry. After a margin or markup is entered, the other ratio column fills with the wrong figure: the value for the wrong formula goes into each. Generating a code from a code shorter than the mask length crashes, and choosing pictures fails when there is no browser panel. These errors corrupt pricing data and interrupt data entry, so each should be handled cleanly.

The item-changed handlers read what the user typed with double.Parse and decimal.Parse. Anything that is not a number, such as letters, a stray symbol or an empty string, throws out of the event, so one bad keystroke in a grid cell brings the form down. For rash, rash_sj and the dw_4 amount column, the right response is to refuse the edit. The handler already uses Sybase.DataWindow.ItemChangedAction, so I set e.Action to Reject and return before any dependent columns are touched. I prefer TryParse to a try/catch because bad input here is ordinary, not exceptional.

The price column is a little different. There I use TryParse without rejecting, so unparsable text leaves ldb_price at 0. That value then goes through the existing comparison against costprice minus 0.02, which probably raises the below-cost prompt whenever the cost is above that tolerance. The form would then confirm the entry rather than refuse it outright. A test should check that an unparsable price no longer throws, and that it reaches the below-cost branch when cost is positive.

The ratio bug is a formula swap. In the rash case the user gives a margin. The price is derived as cost / (1 − rash/100) and written to price and memprice. The code then works out (price − cost)/price, which is the margin again, and stores it in rash_sj, which is the markup column. The rash_sj case has the mirror error: it derives price = cost × (1 + rash_sj/100) and then puts (price − cost)/cost, which is the markup, into rash. So I swap the two denominators. From a margin the markup is computed over costprice, and from a markup the margin is computed over price. Both guards stay as they are. The rash guard keeps the ratio strictly between 0 and 100 and requires cost above zero, so the rash division over costprice never has a zero divisor. A good test enters a margin of 50 on a cost of 10. The price should come out as 20 and rash_sj as 100. Entering a markup of 100 on the same cost should give price 20 and rash 50.

The code generator takes ls_code.Substring(0, ai_masklen). That throws when the existing code is shorter than the mask. The comment even notes that the code must be at least ai_masklen characters long, which shows the crash is a known limit rather than designed behaviour. Clamping the length with Math.Min(ai_masklen, ls_code.Length) lets a short code serve whole as the prefix. I update the comment to say this. The prefix still has to be numeric for the int.Parse further down, and this change does not alter that. The loop's limit of 10 prefixes also stays the same. A test should cover a code shorter than ai_masklen and check that it produces a query rather than an exception.

The picture-selection path sets webBrowser1.Visible and calls OpenUrl with no null check. In a configuration where the browser panel is never created, that is a null reference. I guard the visibility assignment and use a null-conditional call for OpenUrl, so the pictures are still processed in the loop that follows even when there is no preview. Whether webBrowser1 can really be null depends on how the form builds it, and that still needs a look. The guard is cheap either way.

No other files need to change. The fixes stay inside the existing handlers and keep the current columns and dialogs. Beyond the tests above, I want checks that rejected edits leave price, memprice and the ratio columns unchanged, and that valid numeric input behaves exactly as before.